The file-based message queue is unreliable when several processes or threads write to it at once. Two writers can both think they hold the lock and write at the same time. A failed write is also swallowed silently, so the caller believes the message was queued when it was not. Locking should be exclusive, and write failures should surface to the caller.

AcquireLockFile currently polls until lockFile stops existing, then writes it with File.WriteAllText. The existence check and the write are two separate steps. Two contenders can both see the file missing, and both write it, and both go on thinking they hold the lock. WriteAllText overwrites an existing file, so it never notices the collision. I want the lock to be taken in a single atomic operation. Opening a FileStream with FileMode.CreateNew and FileShare.None fails with an IOException if the file already exists. So I loop: try to create the file, write the same timestamp and thread id text through a StreamWriter, and return. On IOException I check LockTimeoutMilliseconds, throw the same timeout exception as before, or sleep 100 ms and retry. I catch only IOException, so permission errors still surface immediately.

Separately, the write path's catch block calls WKL.GZ on the file and then drops the exception. I keep that handling but rethrow after it, and the finally block still releases the lock. I'd test two concurrent writers to make sure they never overlap, test the timeout when a stale lock file exists, and test that a serializer failure reaches the caller.